The glyph-atlas setup in the RoundsRU plugin names its two packing lists in a misleading way. The list that begins as the whole 1024×1024 atlas is called `full`, and the empty one is called `free`, which is the reverse of their roles. Anyone reading or extending the font-patching loop can easily mix them up. The names and the comment should say plainly which list holds free space and which holds used space.

Before building the font asset, the code resizes the atlas texture and creates two lists of GlyphRect. The first starts with one rectangle from (0,0) to (1023,1023) and is named `full`. The second starts empty and is named `free`. Both lists are passed by reflection into FontEngine's TryAddGlyphToTexture, in that order, after the packing mode and before the render mode. The comment only says "the first list" and "the second", which gives no hint of their roles. Judging from the starting values, the first is the free-space list and the second records rectangles already taken. The names say the opposite. It is a readability trap rather than a behaviour bug, since the order in the call is what matters.

I will rename them to `free` and `used`, keep the argument order unchanged, and rewrite the comment to say the free list starts as the whole atlas and the used list starts empty. Reordering the arguments to match the old names would break packing, so the fix belongs in the names and not the call. Nothing else refers to these locals, so nothing else has to change. A test, if added, should still see glyphs being packed into the atlas and added to asset.glyphTable exactly as before.